The interop layer between the C# closures and the Qualeto simulation core is hard to read because of explicit casts that do nothing. The clearest example is the cancellation branch that every process step repeats: it passes the F# unit to the cancel continuation by casting null to Microsoft.FSharp.Core.Unit, even though the call already fixes the parameter type. I want these redundant casts removed here and in the related closure files so the step logic is easier to follow and review. Cancellation handling and the values passed must not change.

Each process step in this file runs the same check first. If contParams.Aux.Id.CancellationActivated is set, it calls DeactivateCancellation and then returns the result of FSharpFunc<Unit, Point>.InvokeFast<Unit> on contParams.Aux.CCont with a unit argument and the current point. Otherwise it builds the next continuation, for example ConditionContinuation, TransactContinuation, ResultContinuation, ValueClosure or ValueCapture, and goes on. The unit argument is always written as null with an explicit cast to global::Microsoft.FSharp.Core.Unit. That cast appears in about ten near-identical branches, and it lengthens a call that is already very long.

The cast adds nothing because the method's types are fixed before overload resolution starts. The class type arguments, Unit and Point, and the explicit method type argument, Unit, give the first value parameter the type Unit. A null literal converts to that reference type on its own, and F# represents unit as null anyway. The other InvokeFast overloads take a different number of arguments and type parameters, so with three arguments no other overload can compete and make null ambiguous. I will keep the explicit type arguments on InvokeFast because they are what make the bare null unambiguous. I will pass null as it stands rather than invent a named unit value or a helper for the cancel path. A helper would remove more repetition, but it would change the structure of every step, and all I want here is to clear the noise.

Every cancellation branch in this file gets the same edit, including the two nested ones inside the transact and result closures, which are indented further. The ordering stays exactly as it is: the flag is cleared before CCont runs, as the comment at the top says, and nothing after that runs on this path. I am not touching the non-cancellation branches.

The neighbouring closure files carry the same pattern, and I will clean them in the same pass so the code stays consistent. Most of it is the identical InvokeFast cast. A few spots are different and need more care. BindCondition is called with a cast null as its last argument, and I still need to look at whether BindCondition has overloads where a bare null could become ambiguous or pick a different one. Eventive is constructed with PointEvaluator or PointSampler cast to FSharpFunc<Point, T0>; dropping that cast is fine as long as those classes derive from that function type and the constructor has no competing overload. There is also a test written as (object)error == null. Changing it to a plain comparison keeps the same meaning only if error's static type does not define its own == operator, so I need to check that type before I change it.

No runtime behaviour should move. The compiler should bind every call to the same target with the same argument values, and the generated code should come out the same.

The main check is that the whole solution builds with no new ambiguity errors or warnings. For behaviour, a test should start a process, activate cancellation before one of these steps runs, and then confirm three things: the cancel continuation is called once with the same point, the cancellation flag is already cleared when the continuation runs, and the normal continuation for that step is never built or called. One case per kind of step, such as condition, transact, result and value capture, would make sure each branch is covered.